The test suite only checks that the loading screen has its own text on a first start and that its download warning sits hidden with a title and message filled in. Nothing shows that the warning actually appears when the table download fails, or that its button retries and gets the player through. A test should cut the connection, see the warning come up, restore the connection, press the button, and reach the login scene.

The present test clears Localization2's private mInstance, restarts the game, and checks static state. It asserts that m_LoadingProgressLabel reads "Loading...", that the m_Warning CanvasGroup alpha is 0, and that the warning's title and message labels are not empty. That covers what the user sees, but not what the warning is for: the failure path and the retry. I want to replace it with a test that drives that path. The simplest way to fail the table download without touching game code is to point HttpClient.DefaultProxy, cast to a WebProxy, at an address that cannot answer, port 1 on loopback. I then restart and run until the warning's alpha reaches 1f, with a 10 limit.

The proxy is shared by every test, so I restore it in a finally block. I set it back to the local test server's URI built from Game.Server.HttpPort, on the assumption that the proxy normally points there. That assumption still needs a check against the harness setup. The finally also makes sure a timeout cannot leave later tests offline. The null-conditional on FindByPath matters because the Load object may not exist yet just after the restart. Once the connection is back, the test clicks m_Warning/m_Button and waits up to 30 for Application.loadedLevelName to become "NewLogin". That pins down that the retry really fetches the tables and moves on.